The storm result code names element types through several different vocabularies at once: one constants class, a modeling enum, and the domain element type enum, each with its own naming. In the flow-direction lookup, a GVF conduit even reads its active flag from a pipe element manager and its start node from a storm conduit manager. This makes it hard to tell which manager an element really belongs to, and the lookups can drift apart. The pump and conduit handling should use one consistent set of element type identifiers, matching the rest of the result code.

Today the flow-direction switch matches the element type against `DomainElementTypeConstants.Pump` and `DomainElementTypeConstants.Storm_GVFConduit`. The pump branch reads the flow from the basic flow results broker first, then the HMI active flag from the pump manager. It returns Positive for any nonzero flow on an active pump and NoFlow otherwise. The conduit branch gets its `HMIActiveTopologyIsActive` value from the `DomainDataSetPipe` manager and its `HMITopologyStartNodeID` from the `DomainDataSetStormConduit` manager. So one conduit element is read through two differently named managers.

The root issue is that element types are named in several ways across these brokers. Other files in the same namespace are moving to the `DomainElementType` enum: `Headwall`, `OutfallElementManager`, `CatchmentElementManager`, `GutterLinkElementManager` and `PumpElementManager`. This switch should follow suit, using `DomainElementType.PumpElementManager` and `DomainElementType.ConduitElementManager` for both the case labels and the manager lookups. I could keep the constants class and only fix the conduit's mismatched manager. But that would leave this file as the odd one out, and the inconsistency is the source of the confusion. Using one enum member for both the case label and the manager lookup ties them together.

Edge cases. The integer values of the new enum members must match what the incoming `elementType` carries, or pumps and conduits silently fall through to whatever follows the switch. Both case labels must also be distinct values, or the switch won't compile. The conduit's active flag and start node both now come from the conduit manager. I need to confirm that this manager exposes the `HMIActiveTopology` and `HMIDataSetTopology` fields. The existing behaviour stays as it is: the pump flow read happens before the active check, there is no fuzzy-flow band, and an inactive conduit returns NoFlow without a result lookup.

Tests should cover an active pump with nonzero flow (Positive), an inactive pump and a zero-flow pump (NoFlow), an inactive GVF conduit (NoFlow), and active conduits with negative and positive flow relative to the start node. The remaining uses of `DomainElementTypeConstants` elsewhere still need a look.